The Settings menu in the main window offers only General Settings and Printer Settings, so users cannot reach the loan scheme setup at all. The Settings menu needs a "Loan schemes" entry that opens the loan scheme screen on its micro-finance page. Without it, users have no way to define or edit schemes with their interest policy, installments and charges.

Today MainForm builds its Settings menu by hand in the constructor. It creates mnuGeneralSettings and mnuPrinterSetting, hooks their Click handlers, and adds both to mnuSettings. Each handler calls openChild with a new form and a string. The InterestSchemes form now exists with a micro-finance page, but nothing in MainForm opens it. I am adding a third item, "&Loan schemes", in the same way as the other two: a field, construction, a Click handler, and an add to the Settings dropdown after Printer Settings. That keeps the menu consistent and avoids creating a separate top-level menu.

The handler passes "mcfin" to openChild. InterestSchemes_Load reads this.Tag. "goldgmrate" selects tabPage2, anything containing "gold" selects tabPage1, and anything else falls through to tabPage3, the micro-finance page. So "mcfin" lands on tabPage3. This depends on openChild copying the string into the child's Tag before Load runs, which I still need to confirm in openChild. A null Tag would throw there, inside the try block. A test should open the item and check that the form appears as a child and shows the micro-finance tab with the policy combo filled.